On Mono the serial port's DataReceived event never fires, so Form2 shows no incoming serial data at all. Received data should appear on Mono the same way it does on .NET. Behaviour on .NET, where the event works, must stay unchanged.

Today the only path into Sp_Receiving is the DataReceived handler. It marshals onto the UI thread with Me.Invoke and then calls Sp_Receiving. Mono's SerialPort never raises that event, so on Mono Sp_Receiving is never reached and incoming bytes sit unread in the port's buffer. I don't want to fork the code by platform. A timer ticking every 50 ms is simpler: it polls MySerialPort1 and calls Sp_Receiving directly when BytesToRead > 0. A WinForms timer already ticks on the UI thread, so it needs no Invoke.

I have to guard the call with IsOpen, because BytesToRead probably throws on a closed port. On .NET both paths are live. Whichever reads first drains the buffer, and the other then finds nothing, so Sp_Receiving has to cope with an empty read; I should check that. Timer1 must also exist on the form with a 50 ms interval and be started, probably in the designer file. A test should show that data arrives under Mono and that nothing is duplicated or lost under .NET.